The save tests only check that checkpoints are reached and counted. Nothing shows that each kind of saveable object gets its state back when a level is restored from the checkpoint's save string. Trigger indices, light and audio state, sender modes, receiver links, sparks, switch connections, transforms, path progress and rotation targets could all fail to round-trip without any test noticing. I want tests that save a checkpoint, change these states, restore the level, and confirm every state is back to what it was at the save and that no exceptions were raised.

Right now the save tests run a level, fire `MessageCheckpointReached` a few times and check the count and `MgrSave.GetLastCheckpoint()`. That proves checkpoints register. It says nothing about what each `SaveableFromCheckpoint` writes into the save string or whether `MessageLevelRestore` parses it back correctly. Each `MementoBase.Identifier` is its own serialization path, so a bug in one type would pass the suite unnoticed.

The shape of each test is save, change, restore, compare. I want one helper, `SaveChangeRestore`, to do the sequence: run a few frames, send checkpoint 1, run, apply a caller-supplied change, send `MessageLevelRestore`, run again and assert `Host.Exceptions` is empty. Ordering matters. `TriggerBase` resets its data on restore, so the checkpoint listeners have to come after the objects, the way a scene that enables them last would behave. The simplest way to get that ordering without touching production code is to find the "Checkpoints" object and toggle it inactive and active again so it re-registers at the end. I should still check that toggling really reorders listener registration in the host. For building the objects, a `Saveable` helper makes a GameObject via `ExampleLevel.Make`, adds any needed components, then attaches `SaveableFromCheckpoint` with the given identifier. A small `Triggers` helper builds `TriggerElement` arrays.

I'd rather group the types into two broad tests than write one test per identifier. Many mementos share setup cost, and the save string is a single blob anyway, so saving many objects at once also exercises parsing several entries in sequence. The first test covers state-like mementos: `TriggerAreaExit` index, `LightState` on a child light, `Audio` looping playback, `Sender` fire mode, `ReceiverTrigDataIndex`, `ChangeReceiver` redirecting a target sender's receiver, `EffectSparks` on a child particle system, and `SwitchConnection` on a child trigger plate. The second covers spatial ones: `TransformRoundedPlus`, `TransfPath` and `TransfPathPlus` on an `iTweenPath`, `TransfRotateBy` and `TransfRotateTo` with a target list.

There are edge cases to pin down. The rounded transform should come back at (2, 0, -2) from (2.3, 0, -1.6), which probably means positions are rounded to whole units, and its 45° yaw should survive. The path riders need a `TriggerBase` component alongside `BhvrTransfPath`. The plain path variant should land at x≈5 for progress 0.5 along a 0→10 rail. The plus variant should keep both its position at 0.25 and a 30° yaw. For `TransfRotateTo`, the current target in the list has to be restored and not just the rotation. I advance once before saving and once more in the change, then assert the current target is `targets[1]`. For the receiver index I advance once before the save and again after, expecting `Index` to be 1. `ChangeReceiver` is checked by reference with `Assert.Same`.

For each case the change step pushes the state somewhere clearly different from the saved state. That means resetting the exit index and advancing the receiver index, re-enabling the light, stopping audio and sparks, switching modes back to `AllSequentially` or `On`, pointing the receiver back at A, and moving every transform to (9, 0, 9) with identity rotation. A restore that does nothing then fails visibly instead of passing by accident.

No production code changes. The test file just needs `using System` for `Action`, `Type` and `Array.ConvertAll`. Float comparisons use precision arguments, since Euler angles and path interpolation won't be exact. If one of these assertions fails, it points at the specific memento type that doesn't round-trip.